A worker subclass that runs its own loop inside ProcessAsync hangs Dispose. The case is a batching worker like Shared.Sqlite's TransactionWorker, which keeps taking work until an idle timer fires and then commits. Once a batch is committed and the queue is empty, disposing the worker should return promptly. Every queued action should run, and the batch should commit exactly once. Today the worker's permanent threads never become free, so shutdown blocks.

Today a permanent thread, meaning one of the first minThreads, calls ProcessAsync again after each return. It leaves only when the queue is empty and the worker is disposed. That works for the base loop, which returns after its time-out. A subclass like the TransactionWorker resets its timer flag on entry, then waits on _enqueueEvent until the idle timer sets the flag. After the one commit, the thread goes straight back into ProcessAsync. The timer is only retriggered by new work, so with nothing queued the flag never comes back. The thread never gets back to the point where _bDisposed is checked, and Dispose, which probably waits for the threads, hangs. I could have such subclasses look at a disposed flag inside their own loop, but that pushes the burden onto every override. The simpler rule is that every thread ends when it is idle and the next Enqueue starts a new one. That makes the permanent/temporary distinction only about how threads are started, so the WorkerType and minThreads docs need updating.

Threads now end, so WaitForAllWorkersFinished should not release waiters before AllThreadsFinished has run. I'll count that window with _iFinishing and have the wait honour it.

The test builds a worker in that shape with one minimum thread and 20 ms timers. It queues three actions, waits for them to finish, and sleeps past the idle timer. It then asserts that Dispose finishes within a bound, that all three actions ran, and that Commits is exactly one.